The IDE still asks for host sign-on credentials through the older common provider, which prompts once for a shared user and knows nothing about the connection being opened or the product edition. The IDE should use the interactive, connection-aware credential and host-licence-info providers, in both its container setup and its application bootstrap, so a sign-on prompt follows the connection and the edition chosen on the command line. The misspelled product-type property on the command-line parameters should also be corrected everywhere it is read.

Right now the IDE module registers CommonCredentialsProvider as ICredentialsProvider and HostLicenseInfoProvider as IHostLicenseInfoProvider. The bootstrap's CreateCredentialsProvider builds a CommonCredentialsProvider from just the user configuration and the modal dialog service. The credentials interface the host connections now ask through lives in ixrinia.Communications, and its methods take the Connection plus a forceConfirmCredentials flag. The obderio GlobalCredentialsProvider is being made to implement that form too. With more than one ICredentialsProvider name in scope, the plain name becomes ambiguous, so I alias it to ixrinia.Communications.ICredentialsProvider in each IDE file. In the bootstrap, the ixrinia.Designer.Interfaces using goes away.

I switch both places to InteractiveCredentialsProvider. It needs the product type, and that is an enum taken from CommandLineParameters, not a container service, so Autofac cannot supply it by itself. Registering it with a TypedParameter for ProductType keeps it a plain RegisterType. The other constructor arguments, which the bootstrap passes as the user configuration, the modal dialog service, the repository and the dispatcher, probably resolve from the container, though I still need to check that each is registered in a scope a singleton can depend on. A lambda registration would also work, but it would repeat that wiring by hand. The license-info registration moves to InteractiveHostLicenseInfoProvider in the same way.

While I am in this code, I fix the Productype misspelling to ProductType on the command-line parameters. Every reader has to follow: the ApplicationModule registration, CreateLicenseProvider, and the splash-screen choice. Anything else that reads the old name will fail to compile, which makes the missed ones easy to find. A test should resolve ICredentialsProvider from the IDE container and check that it is the interactive provider carrying the command-line product type, and that it is the same instance on every resolve.